The prefab-building code in Hex4Example has several near-identical private helpers for scroll lists and ad buttons, each copied into a different file. That makes the builders drift apart as they change. I want one shared way to build these pieces, used by every file that needs them.

This file defines its own private ListOf, which builds a "listView" child holding a ListView, with a "content" child wired to the ScrollRectEx's content. The row model is an "item" child carrying one row script. The shop builder has ShopList, which does the same but puts an Image on the item. The map builder has AdWatchButton. Only the System and calmefen usings in this file serve that helper. I'm moving a single ListOf into the shared partial class that already owns Child. It takes params Type[] for the row and adds each type to the item model, so both callers keep their behaviour: this file passes the row script, and the shop passes typeof(Image).

After the move, this file's call ListOf(root, typeof(FriendAskHeartViewItem_UGUI)) resolves to the shared helper unchanged, and the System and calmefen usings can go. A test should check that the built FriendAskHeartView_UGUI's listView has itemModel under content, and that itemModel carries the row script. It should also check that the ScrollRectEx content points at the content RectTransform.